Several methods across the reader code store a computed result in a throwaway local only to return it on the next line. This clutters the code and trips style analyzers. The redundant locals should go, and behaviour must stay exactly the same.

In this file, the method that flips unitY_pixel to bottom-up row order with bmpHeight - unitY_pixel - 1 then calls getJudgeValue with the full argument list. It puts the result in a local named value and returns that local right away. The local adds nothing. It is neither inspected nor reused, so I can return the call directly. The same pattern turns up in other methods, such as the SearchMaxPoint and judgeScore wrappers, the slope and coefficient helpers, the Point constructors and the config getters. I'm cleaning those up together so the style stays consistent.

I'm not touching the arguments or the y-flip. getJudgeValue receives the same values in the same order, so there is no semantic change, including for doubtFlag and the other inputs. I'm not refactoring further, for example by inlining the y-flip. A test only needs to confirm that the judge value for a given unit is unchanged.